The worksheet-source options for Excel import have names that don't match the settings they select. CustomList reads WorksheetNames, NamedRanges reads RangeNames, and Position reads positions. The options should be named after the list each one uses, so configuration and code read consistently.

The switch on WorksheetSource picks which configured list drives the import. The CustomList case checks WorksheetNames against the sheets GetWorksheetNames returns and reports the missing ones. NamedRanges does the same with RangeNames and GetRangeNames, and marks the result as named ranges. Position maps 1-based positions onto the sheet list. The logic is fine, but each label hides which property it depends on. "CustomList" doesn't say it means sheet names, and "Position" is singular while the case resolves a set of positions. I'm renaming the enum members to WorksheetNames, RangeNames and WorksheetPositions so each matches its source property. This is a pure rename, so the case bodies stay as they are. I don't want aliases, because they would keep the confusing names around.

Other things need to change as well. The enum declaration itself, any UI or settings that reference the old members, and probably any serialized configuration that stores members by name all need a look. If the values are persisted as strings, existing saved imports may stop loading, so I need to check how they are stored. Tests should confirm that each renamed member still drives its same path, including the missing-name and missing-range reports and the out-of-range position failure.